In the multi-select base-info selector, opening a row that has child levels does not drill into that level. The grid fails to refresh to the row's children. Picking a leaf row can also add the wrong record. With nothing checked, the focused row that has children is not handled consistently. Drilling down and selecting should act on the row the user opened.

When a row with children is opened, the handler calls CheckSonnum(row) and writes the row's type id into queryParams under "parID". DoRefreshGrid's callback and the other handlers read "parid". As far as I can tell the keys are compared case-sensitively, so the new parent id is never picked up and the grid does not move down a level. I still need to check how queryParams compares keys. The fix is to write "parid" and correct the comment beside it. I am not adding a lookup that ignores case. In the leaf branch, AddOneBaseInfo is given this.grid.SelectedRowData instead of the row passed in. That can differ from the row that was opened, so it should use row.

The multi-select validation loop only goes through SelectedItems. When nothing is checked, a focused SelectedRowData that has children gets through the check. I will return false in that case, the same as the loop does for any selected item with children. Tests should cover three things: drilling into a parent row refreshes with that row's id, opening a leaf adds exactly that row, and an empty check set with a parent row focused is rejected.